The test helper that plays through the tutorial stops waiting once the main menu shows and the profile is loaded. By then the server may not yet have received the tutorial's save. Later tests that inspect server-side profiles could then see stale data. The helper should only return once the server holds everything the game sent.

Right now the helper runs frames until the Battle_castles scene loads, then until GameFlow, then until Main_Menu is active and PlayerProfile.IsLoaded. Those checks are all client-side. Nothing confirms that messages sent along the way, such as the save at the end of the tutorial, have been handled by the server. Any test that reads something like server.ProfileOf right after this helper is racing the network.

I want a round-trip barrier. The client sends Model.Profile.FLUSH through Lanes.ClientSession.instance and waits, with the same RunFrames pattern and a 300-frame budget, until a message of that type comes back through OnMessage. This assumes the server answers in order, after it has processed earlier messages. The server-side handling of FLUSH still needs a look, or needs adding if it is missing. I attach the callback before sending so a fast reply is not missed, and detach it afterwards so it does not leak into later tests. A test should then be able to read the server's copy of the profile right away and find the tutorial's save.